The helpers that drive the GUI tests, which invoke a form routine by name and build a one-device board the way Add Device does, live privately inside one test class. New test classes for other pages need the same steps, so the steps should be shared across the test project.

Today TahoeGuiTests holds a private Shared Run, which finds a method on the target by name and argument types through reflection and invokes it. It also holds BoardWith, which clears GlobalVariables.Board.Group, reinitialises the device manager and adds a group and a device on MainModule.frmMain. Because both are private to this class, any other test class would have to copy them. I am moving them into a Friend module so every test class can call them unqualified. That also lets them grow with what new tests need: closing leftover pages, selecting the new device, and clicking and answering dialogs. Once they are shared, I drop the local copies and the System.IO and System.Reflection imports. The class probably used those only for these helpers, which still needs a check.

All the tests share one main form, so parallel runs would interfere with each other. Turning off test parallelization for the assembly goes with the move. The existing tests in this class should keep passing unchanged, because they now resolve Run and BoardWith to the module versions.